In the scripted driver, `press` stops with "! no active button" whenever no active button matches the given id or key, so the script cannot go on. Instead, the press should still reach the scene as a normal tap of that button would, letting scripted runs continue.

Today `press` searches every `TallenorUINormalButton` for one that is active in the hierarchy and whose `ButtonID` name or `ButtonKey` equals the word. If none matches, it prints the message and breaks without tapping and without calling `StubEngine.Frame()`. What the scene reacts to is the tap on a button carrying that id. So when no active one exists, I can make a temporary GameObject named after the word, add the button component, and set `ButtonID` when `Enum.TryParse` succeeds. Then I tap it with `StubInput.Tap`, destroy it, and run the frame as usual. This reuses the real tap path instead of adding a second way to dispatch presses.

There are edge cases. Only `ButtonID` gets set, so a word that is just a `ButtonKey` gives a button with its default id. `Enum.TryParse` probably also accepts numeric strings. Unity's `Destroy` is deferred, so the object probably goes away with the following frame. Scenes may now be driven into states where `Leave()` throws. The controller's scene teardown should log that exception and keep resetting `m_CurScene` and `m_TouchEnable`. A test should check that pressing an absent id fires the scene's handler and leaves no stray object behind.